A few local variables in the sprite emitter code have names that say little about what they hold: `sprite` in the sprite-type lookup loop, `useEmitter` for an index into the sub-emitter lists, and `o` for the object taken from the particle pool. There is also a throwaway `idx` local in the emission loop. Readers have to work out what each one is. Please rename these locals so their role is obvious, as a pure readability cleanup with no change in behaviour.

In the setup loop over `_spriteIds`, `SpriteDatabase.Current.FindSprite` returns something that goes into `_spriteTypes`. Calling it `sprite` suggests a sprite instance rather than a type entry, so `spriteType` fits better. In the emission path, `useEmitter` reads like a boolean. It sits right beside the `useSubEmitters` flag, but it is really the random index from `_randomizer.Range(0, _subEmitters.Count - 1)` that picks from both `_subEmitters` and `_subEmitterIntervals`, so `emitterIndex` says what it is. In `GetFreeParticle`, `o` holds the object from `_particlePool.GetObject()`. That object is marked `Reserved` and then added to `_particles` as a `SpriteParticle`, so `pooled` describes where it came from.

The `idx` local in the emission loop is used only once, to index `_particles`. Folding the `GetFreeParticle()` call straight into the indexer removes it without changing when the call happens. It still runs exactly once per iteration, before the sprite-type rotation, so the order of side effects on `_lastFetchIndex` and the pool stays the same.

All of these are locals inside method bodies, so nothing outside the file can depend on the names and no other code needs updating. Nothing about semantics changes, including the `Range` bounds and the `as SpriteParticle` cast. A new test isn't really warranted. At most I would rely on the existing emitter behaviour, such as the round-robin sprite types and the recycling once `_maxParticles` is reached, still passing unchanged.